When the program runs under Mono on Linux, for example started as "mono eventlog_win.exe", a second copy does not notice that the first is already running. It starts anyway. It should be refused, just as it is when the first copy shows up under its own process name.

The instance check looks through processes found by name and returns true for any whose Id differs from nCurrentId. That is probably a lookup by process name. Under Mono, another managed process is reported as mono-sgen, not as the program's name, so the lookup never matches a copy that was started with mono. The old test hid this by copying /bin/sleep to a native binary called eventlog_win.

On Unix (GetOSVersion() == OSType.Unix), I add a fallback that walks the numeric directories under /proc, skips our own pid, and splits each cmdline on '\0'. A process counts as another instance when its first argument's file name starts with "mono" and any argument's file name equals name + ".exe". Comparing with Path.GetFileName means full or relative paths to the exe still match. A process can exit between listing its directory and reading it, so I catch IOException and move on. Whether other exceptions can escape from unreadable entries still needs a look. I also need the System.IO using.

The test should start a real mono instance in a temp directory, wait until it logs "log_delete_delay" so it stays alive, then run Main and check that the second start is refused.